Medications of the auxiliary type are not handled in the form runtime's prescription plugin. They are not mapped to a matching prescription package type, and they are not grouped with the other formular package types later on. As a result, auxiliary items cannot be prescribed and packaged like the other medication kinds. They should be treated like the existing formular types.

The mapping switch turns each MedicationType into a PrescriptionPackageType. GreenFormularMedication, KVFormularMedication, Freitext and LaborwerteFormularMedication each have a case, but MedicationType.Auxiliary has none. An auxiliary medication therefore falls through to whatever the default path does, probably a fallback or an exception that still needs a look. The lower switch also groups package types such as GreenFormularMedication, KVFormularMedication, BTM, LaborwerteFormularMedication and FromBlisterWarehouse into one shared branch. Auxiliary is missing from that group as well.

I'm adding a direct Auxiliary-to-Auxiliary mapping, and I'm putting PrescriptionPackageType.Auxiliary into the shared branch beside the other formular types. I'm not reusing an existing package type such as Recipe, because that would lose the distinction. This assumes both enums already have an Auxiliary member. A test should check that an auxiliary medication maps to PrescriptionPackageType.Auxiliary and then goes through the same handling as KVFormularMedication.